When the combined "apply all" action in the page settings panel runs and the entered margins fail validation, the user gets the validation error, but the rest of the apply still goes ahead. Division settings and whatever follows get stored with the old margins. Invalid margins should stop the whole apply, so nothing is saved for the page in a mixed, half-updated state.

Today ApplyMarginsSettings returns void. It bails out silently when there is no document, and when validation fails it shows a CustomMessageBox with "Ошибка валидации" and returns without calling SetPageLayout. The combined apply method calls it, then calls ApplyDivisionSettings regardless, and then continues with the rest of its work. A comment there says margins and division go first so _currentSettings holds both. So after a rejected margin edit, the division step and whatever comes after it build on the old margins. The user just saw an error, yet the page gets changed anyway.

The least invasive fix is to make ApplyMarginsSettings return a bool: false for no document or failed validation, true after the layout is stored and the page refreshed. The caller then returns early on false. I prefer this to repeating the validation in the caller, because the rules stay in one place. The standalone margins Apply button handler probably just ignores the result, but I should check any other callers. A test should enter invalid margins, trigger apply-all, answer the message box, and assert that the page layout and division are unchanged.